When a gallery image is cropped, the stored "big" file records the wrong dimensions. Its width and height come from the configured or original size instead of from the image actually saved. The stored size metadata should match the image bytes, so display and later processing use correct sizes.

In the crop handler, the big file's F_ImgWidth is set to l_newBigW, which is either GalroZaBigFileWidth or the original image width. F_ImgHeight is set to l_newBigH, which scales the original height by that width. Both values ignore the crop selection. So after a 50x50 crop of a 200x100 source, the big record still claims 200x100, even though vSize of F_img shows 50x50. The simplest reliable source of truth is the bitmap that gets encoded into l_memoryStream. I'll take bitmap.Width and bitmap.Height rather than recomputing the crop geometry, which could drift from whatever resizing actually happens. l_newBigH then becomes unused and can go, but l_newBigW is probably still used in the resize step.

The existing crop test asserts "200x100 50x50" for the big file, which encodes the bug. It should expect "50x50 50x50", so the stored dimensions and the real image size agree. The small file's expectations stay as they are.